The per-step damage value in the Havok burst loop is named `rand`, which says nothing about what it holds. It should have a name that says it is the damage dealt to a target this step, so the damage math is easier to follow. Behaviour must not change.

In the burst loop, once a target is within burstRange (compared against the squared distance), the code adds two Random.Range draws, each from 0 to Time.fixedDeltaTime * damage. It multiplies the result by DRONE_DAMAGE_MODIFIER when the target's layer is in damageBoostMask, then passes it to target.TakeDamage with a null team. The variable holding this amount is called `rand`. That name describes how the number is produced, not what it means. Someone reading the boost multiply or the TakeDamage call has to trace back to see that it is damage.

I'm renaming it `hitDamage`. Plain `damage` would clash with the existing field used in the formula. The rename touches the declaration, the boost multiply and the TakeDamage argument, and nothing else. The arithmetic, the range check and the mask test all stay as they are. Since `rand` is local to this block, no other code refers to it. A behavioural test isn't really useful for a pure rename. If one exists, it only needs to check that damage per step still falls between zero and twice fixedDeltaTime * damage, scaled for boosted layers.